The solver can load a puzzle from a text file and read its settings file, but it cannot write either back. A grid that has been typed in or partly solved is lost when the program closes, and whatever is entered in the register box has to be typed again next time. I want a save action for the grid that writes a file the existing open action loads back to the same grid, and a matching save for the settings entry.

Today cmd_open_Click reads a grid from a text file chosen with an open dialog, and mnu_open2_Click reads the first line of a settings file, but nothing produces either file. For the grid I will mirror the reader: show a SaveFileDialog with the same txt/all-files filter, walk TEXTBOXARRAY from 1 to 81 row by row, and append Str(Val(cell)) for each cell. Val turns an empty cell into 0, and Str puts a leading space before each non-negative number, so the values come out space-separated on one line that I write with a single WriteLine. I still need to confirm that cmd_open_Click parses exactly this single-line form. After loading, the zeros come back as " 0", which is why cmd_remove_Click blanks any cell that reads as 0, so dump_Click draws it empty.

I am not checking the dialog result. A cancel leaves FileName empty, the StreamWriter constructor throws, and On Error sends it to Err_Handler with the "Error saving file" message, the same pattern cmd_open_Click uses. For the settings I write txt_register.Text to the fixed path "\Program Files\Sudoku Solver\settings.txt". I need to check that this is the path mnu_open2_Click reads, and that the folder is writable. I also show Err().Description so a failure there is explainable. Neither handler has a Handles clause, so the wiring to the button and menu item still needs a look. A test should save a mixed grid, reopen it, run the remove step, and get the same cells back. It should also check that a cancelled dialog only produces the message.